Purchase-failure analytics still go out under the old DIALOG_VIEW_CHIP_PURCHASE_FAILURE tracking event. The rest of the store and IAP flow is moving to a Monetization/Store/Error naming scheme. Purchase failures should report under the matching monetization error event, so analytics dashboards group them with the other monetization events. The "st3" error-code parameter must stay as it is.

IAPPurchaser logs purchase failures in two places. Both call LogEventWithParameters with the common tracking event for TrackingCommon.DIALOG_VIEW_CHIP_PURCHASE_FAILURE and pass errorCode.ToString() under "st3". A comment says this is so failure reasons can be told apart. The other IAP and store classes are switching to grouped names such as Monetization_ValidationAttempt, Monetization_SuccessFirst, Store_View and Error_StoreConnection. That leaves this old name as the odd one out, so I'm pointing both failure calls at TrackingCommon.Monetization_Error.

This is only a swap of the enum member. The parameter dictionary, the "st3" key and the trailing null argument stay the same, so consumers that read st3 keep working. I need to check that Monetization_Error exists in TrackingCommon and maps to a configured event in ConfigManager.Analytics. If it doesn't, GetCommonTrackingEvent may return nothing useful. I'd also search for any remaining uses of DIALOG_VIEW_CHIP_PURCHASE_FAILURE before deciding whether to retire it. A test should confirm that both failure paths emit the Monetization_Error event with st3 set to the error code.